The cooking minigame's state-kind enum on the Spriggan game controller is called just `S`. Everywhere it appears, in `BuildState`, in the guided-game advice script and in the cooking tests, it reads as `G.S.FIRE` or `SprigganGameController.S.WAIT`. A reader cannot tell what `S` means without going to its declaration. Other names nearby are just as vague, such as a state handler parameter called `inputType` that actually holds a whole signal. The enum and its call sites should carry a descriptive name so the state-machine code and its tests read clearly. Behaviour must not change.

The controller declares a nested `public enum S` with WAIT, FIRE, MIXSTART, MIXEND and INGREDIENT. `BuildState(float time, S type, object payload)` switches on it to create the matching state object. In this test class, a local `Moves` helper takes a `G.S` and passes it to `BuildState`. It then sends an `InputSignal` and reports whether `game.State` changed. A timeout test loops over an array of `G.S` values. The name carries no meaning, so every call site is harder to read than it needs to be.

I am renaming the enum to `StateType`, which says what it is. It sits next to `Inputs`, so the two read as a matching pair. A shorter alias or a `using` would leave the cryptic declaration in place and add another name to learn. The enum's member names and values stay as they are. Keeping the members means only the type qualifier changes at each use, and nothing that depends on the numeric values can shift.

Because `S` is public and nested, every reference has to move together. That means the `BuildState` signature and its switch cases, each step in `AdviceList` that builds a scripted state, and the test file here. The test file has the `Moves` parameter type, every `Moves` call, and the `foreach` array in the timeout test. `G` in the tests is probably an alias for the controller class, so `G.StateType` resolves the same way `G.S` did. I can't rule out other files using `S`, so I'll search for leftover `S.` references and rely on the compiler to catch any I miss.

While I'm in these files I'll fix a few other vague names in the same spirit. `Handle(InputSignal inputType)` becomes `signal`, since the argument is the whole signal and not its type. In `AdviceList`, `list` and `actualState` become `steps` and `nextState`. The `-1` passed as autoclose in `Box` becomes the named `MessageFacade.WAIT_FOR_KEYS` constant, and the doc comment is updated to match. That last change assumes the constant equals -1, which I need to confirm before relying on it.

The existing tests are the right check here, and they should pass unchanged except for the renamed identifiers. They pin down that a wrong input leaves the state in place and a correct one advances it. They also check the score changes. `game.Score` is expected to be -1 after the WAIT case, -4 after the FIRE checks, still -4 after the first MIXEND moves, and -5 after the last MIXEND move. Finally, each state type's `TimedOut` path is checked against the advice list. If the scores or the `Assert.True`/`Assert.False` outcomes change, the rename has touched behaviour.